In the report selection dialog, clicking a row to tick it, or pressing OK to confirm, can fail with an error instead of selecting reports. Selection should work in both single and multi mode and return the ticked reports' ids and lines.

Today dg_CellClick and btnOK_Click cast every row of dt to the typed DataSet.repSelRow and read cbx, id and line through its generated properties. That breaks when the rows are not really repSelRow instances, probably because dt is filled as a plain table, and typed getters also throw on null values. I will read and write the columns by name on plain System.Data.DataRow, much as I am reading the ESD status rows by name. Casting to the generated row type is what fails, so I use name lookups everywhere instead of checking the type first.

In single mode the clicked row must still end up ticked after the others are cleared. In multi mode it must toggle. I read the current value before the loop that clears. A null cbx would still fail the bool cast, so how dt is filled needs a look. Calling ToString on a null id or line gives an empty string, not an error. Tests should cover single-mode exclusivity, multi-mode toggling, and OK returning the right ids and lines.